The axis collection has short, meaningless internal methods (DG, DF, DI, DM, DO) that only forward to properly named methods. Call sites across the chart code use these cryptic names, which makes the code hard to read and search. Callers should use the descriptive methods directly, and the pointless forwarding layer should go.

Each of the short-named methods in the axis collection is a one-line pass-through. DG calls GetOrCreateAxis, DF calls ResetAutoScales, DI calls CommitAxisFlags, DM calls UpdateScaleFlags, and DO calls HitTestAxes, all with the same arguments. So removing them changes no behaviour. It only removes an unclear layer that hides intent at the call sites. The doc comment on DG, about returning null for indices past the array, really describes GetOrCreateAxis, since that method returns null when index >= Axes.Length. I'll move that comment onto GetOrCreateAxis rather than drop it.

Other files have to change with this. The scale-update code calls DI and DF, the series axis setter calls DG, the pending-update logic calls DM, and the hit-testing path calls DO. Each of these switches to the named method with the same arguments. I'll search the whole project for any other references to these short names before deleting them, since they are internal and could be used elsewhere in the assembly. The forwarding is exact, so a test only needs to show that axis lookup, autoscale recomputation, scale-flag updates and axis hit-testing work as before.